Object list values are serialized to the stream using the machine's current culture. On systems whose decimal separator is a comma, the output breaks the colon-delimited format or becomes unreadable to the other side. Serialized numbers should look the same on every machine.

In ObjectListValue, both serialization branches build each object's tuple with sb.AppendFormat over a colon-separated template. One branch has eleven fields and the other has seven, and the fields include locationXInImageCoordinate, locationYInImageCoordinate, widthInImageCoordinate and others. AppendFormat without a provider formats each argument with the current culture. So a floating coordinate can come out as "1,5" instead of "1.5" on a German-style locale, and a reader expecting dots would then fail or misread the value. The fix is to pass CultureInfo.InvariantCulture to both AppendFormat calls and import System.Globalization.

This is the same correction being made across the other value types. The parsers that read these strings back also need to use the invariant culture, so both directions must agree, and I should check that the matching reader for object lists does. A test should set a comma-decimal culture such as de-DE on the thread, serialize an object whose coordinates have fractional parts, and check that the output uses dots in both the short and long tuple forms.